Two drawing problems involve arc loads and arc angles. First, an arc load drawn with a negative sweep angle (clockwise) gets no arrows, although the same sweep counter-clockwise draws them. Second, converting a near-axis direction to an angle goes wrong when one component is exactly zero but the other is not exactly ±1, as can happen after float rounding. In that case the direction does not come out on its axis. Both cases should draw and measure as expected.

In the arc load routine, the arrow count n is the arc length 2πR·D1/360 divided by 12, truncated. When D1 is negative, n is negative. The only guard is "n == 0 → 1", so a negative count passes through unchanged, and the loop that places arrows probably draws nothing. The count should depend only on the size of the sweep. The sign of D1 only sets the direction, so I take Math.Abs(D1) in the count and keep D1 signed everywhere else. A short arc still clamps to one gap. A test can draw a -90° sweep and check that plenty of red arrow pixels appear.

In sico_alph_arc, exact axis inputs are handled first. After that, alph is |Atan(co/si)| and the quadrant is chosen by strict sign tests. With si = 0 and co = 0.9999998, co/si is +∞, Atan gives 90, and alph should come out as 0. But no strict test matches, so it falls into whatever branch remains. With si = -0.9999998 and co = 0, alph is 0, should map to 270, and again misses. Loosening the tests to si >= 0 in the first-quadrant case and co >= 0 in the fourth-quadrant case puts these leftover zeros on their axes. This keeps the existing structure and avoids adding tolerance-based snapping. The doc comment needs correcting, because it claims Atan never sees a zero si. The test should pin (0, 0.9999998) to 0 and (-0.9999998, 0) to 270.